The lobby tests cannot exercise dragging through the text command interface the way a player would. To rotate the hero model, a test has to set the mouse position and call the mouse handlers on the component directly. The shop tabs also go untested: nothing checks that picking the gold tab hides the diamond plane and that picking diamond brings it back. Tests should drive both features through player commands, so they cover real input paths.

The hero rotation test sets Input.mousePosition and calls OnMouseDown and OnMouseDrag on the ClickMe component itself. It then checks that eulerAngles.y is 330 within a tolerance. That skips the active check and the frame stepping that the tap and click commands go through. I want a player command that takes a path and a horizontal distance. It presses on the object, moves the mouse over several frames calling OnMouseDrag, then releases with OnMouseUp. It reports the rotation, so the test can assert "rotation y=330" from dragging hero2 by 30. Spreading the move over frames matches a real drag better than one jump. It also means the rotation per step has to add up to the same angle, which the test will show. Errors such as a missing object, an inactive object or a bad number should come back as text, not exceptions.

For the shop, I'll toggle the gold tab, assert that the diamond plane goes inactive, then toggle diamond back before buying. That pins down tab switching. It depends on the tabs sharing a ToggleGroup so that selecting one turns the other off, and that grouping probably needs a look in the panel builder.